The spec gauge lights the wrong stars: the first star never turns on, and the lit run is shifted one place to the right. A value of N should light exactly the first N stars, and larger values should still stop cleanly at the last star.

In FixedUpdate, every second fixed step raises count with a post-increment and then uses the raised value as the index. That means stars[0] is never reached, and a value of val lights indexes 1 through val. The clamp to stars.Length-1 only hides the overflow at the top. It does nothing about the missing bottom star. I want to keep the increment where it is, because the early return on count++>=val already counts one star per step correctly. So I shift only the index to count-1 and clamp count to stars.Length instead. That covers indexes 0 through val-1, and the highest index used is still the last star. I also update the summary comment so it describes the new range.

A test should run enough fixed steps with five stars and val of 3. It should then check that stars 0 to 2 are active and stars 3 and 4 are not. Assuming count starts at zero, val of 0 should light nothing. A val larger than the star count should light every star without an index error. Anything that sets val or shows the count in another way probably needs a look, in case it assumed the old offset.